The AppData and Session header classes in the web-service proxy do not carry over cleanly when the ProfileManager contract is hosted in-process, such as behind a test service. Header contents should keep their XML shape and values, so client calls can be checked end to end in tests.

Both header classes carry three attributes: DebuggerStepThrough, Serializable and an XmlType pointing at their taltebex.pl namespaces. AppData describes the caller, its application and host, and Session holds the public session id from sign-in. Serializable does nothing for XmlSerializer. But when a WCF stack falls back to its data-contract rules, a type marked Serializable is probably written field by field under its private backing-field names instead of its public properties. That would make the header differ from what the XmlType describes, or come back empty, once a real service like the emitted ProfileManagerService is on the other end.

I would rather drop Serializable than add DataContract and DataMember markup or force an XmlSerializer format on the whole contract. Dropping it is the smallest step, leaves the XmlType namespaces alone, and the classes stay plain public-property types either serializer handles. Other proxy classes may carry the same attribute and still need a look. A test should pin that header values sent from the client reach the service unchanged, alongside the request bodies it already captures for ProfileList, SubAkwizytorAdd and ProfileUpdate2, including the Begin/End async pairs.